The zombie script, along with the shot-flash, enemy-flash, hostage and enemy-bullet scripts, is cluttered with throwaway locals. Values are computed into a temporary and then copied in one line later: the alpha fades, the spawn jitter, fixed alpha values, and a cast zero passed as a message argument. This makes simple intent harder to read. The code should express each of these directly while keeping gameplay exactly the same: the same jitter range, fade step, timing and destroy condition.

In classZombie, the spawn jitter stores a jittered x in a local and assigns the position. It then reads the position again, stores a jittered z and assigns again. The Disappear and Passed loops read the material colour's alpha minus 0.02 into `a`, fetch the colour again into `c`, and set `c.a = a`. Since `c` is a copy of the same colour, subtracting 0.02 from `c.a` in place gives the same value without the extra fetch. For the jitter I can fold the random offset straight into each Vector3 construction. I keep two separate assignments, x first and then z, so each `UnityEngine.Random.Range(-1.5f, 1.5f)` call still happens in the same order and the z step reads the already-updated position. A single combined assignment would also be fine, but keeping the order is the more literal refactor.

The edge cases are small. Disappear still loops 51 times with a one-second wait and never destroys the object. Passed still sets `classGun.loseCase`, steps every frame, and destroys once alpha is at or below 0. The same cleanup applies to the sibling scripts: replace the constant alpha locals with literal assignments, and pass `0f` instead of `(float)(0)` to HasBeenHit, which keeps the float type the receiver expects. A test should pin the per-step alpha decrement, the jitter bounds on x and z, and the destroy in Passed.